The LedMappingPageViewModel partial class has drifted. Some members, such as the fixture-drag commit and the canvas add/remove wrappers, are defined in more than one partial file, and this file carries stale using aliases that other code no longer needs. The class should build from one definition of each member, with the needed ones public, and with clean, unambiguous using directives in every file.

This file opens with a long run of using directives. Many are aliases: LedMappingRenderer, MouseButton, KeyModifiers, MidiHelper, MidiMessageType and EpmDataController. There are also static imports of KeyFramableEnums and KeyframableProperties, and Key and the Dispatcher static import point at Avalonia with no qualifier. The project has a RALBENOR.Avalonia namespace; another partial aliases RALBENOR.Avalonia.MIDI. So a bare Avalonia inside the RALBENOR namespaces can probably bind to that namespace rather than the framework. I qualify Key and the Dispatcher static import with global:: so they always reach Avalonia.Input and Avalonia.Threading. Renaming the internal namespace would be the bigger fix, but it reaches far beyond this class.

I drop the aliases and static imports that this file no longer uses. That is part of the wider cleanup: the duplicate CommitFixtureDrag, AddCanvasAsync and RemoveCanvasAsync come out of one partial, and the surviving CommitFixtureDrag and RemoveCanvasAsync become public. Some aliases, such as MouseButton and KeyModifiers, may have been there to settle a clash with same-named Avalonia.Input types. I still need to confirm that nothing left in this file refers to those names, or that a bare reference now binds to the right type.

The first check is that the whole class compiles with exactly one definition of each member. Beyond that, a test should pin down that a fixture-drag commit applies coordinates only once. It should also pin down that RemoveCanvasAsync still refuses to remove the last remaining canvas.